The encoder classes are hard to read and maintain. Code39Encoder and its siblings call base-class helpers through short, cryptic names such as brt, brs, bql, bqv, bqt and bqg, and read their input through a long unreadable accessor. The validation entry point is named differently from one encoder to the next. I want all encoders to share one clearly named entry point, and every helper to have a name that says what it does. Output must stay exactly the same: bar patterns, check characters, label text and error codes.

Today Code39Encoder overrides ValidateAndEncode. That method rejects null or empty input with PrinterException(10000) and input that fails IsValidInput with PrinterException(11000). It then calls the base method and its own protected Encode. Encode draws the '*' start pattern plus a narrow space, then each character. In extended mode a character is first mapped through extendedTable, using the numeric value bry returns. If bqv is true, it appends the check character from ComputeCheckChar and records it with bqi. It then draws the closing '*' with no trailing space. If bqt is true, it builds a label: the content, plus bqh when both bqv and bqr hold, wrapped in a StringTable string when bqp holds, and passed to bqg. Every step is correct. The difficulty is that almost none of it can be read without opening the base class. The content accessor, __n368ffb93d49db4ef8439c2e9, has a name whose meaning is unclear.

The cause is naming, not logic. The base class and the other encoders are moving to descriptive names: GetContent, AddPattern, AddElement, GetUnitWidth, GetHasChecksum, SetTag, GetTag, GetAutoLabel, GetShowGuards, GetShowLabel, SetLabel, EncodeCharacter and MatchesPattern. The virtual entry point is becoming Encode everywhere. LuhnCheckDigit currently overrides Validate, CheckedCode already overrides Encode, and Code39Encoder overrides ValidateAndEncode, so three names describe one step. Code39Encoder has to follow the base, or it stops compiling.

That creates a collision. Once the base entry point is Encode, the override here must be Encode as well. The existing protected Encode that draws the bars has the same signature, so it cannot keep its name. I'll rename it EncodeBars, which matches what LuhnCheckDigit does with its own bar routine; QrMatrixRenderer overrides that routine. I considered folding the bar drawing into the override. Keeping it separate preserves the current structure: validate, call base, then draw. It also keeps the file shaped like its siblings, so reviewers can compare them side by side.

The mapping must be strictly one to one. Each old accessor becomes exactly one new name, and the call order stays the same. Validation, then base.Encode, then EncodeBars must remain in that sequence, because the base call presumably sets state the drawing relies on. The extended-mode lookup still casts the result of EncodeCharacter to int and indexes extendedTable. Out-of-range values behave as before, so IsValidInput remains the only guard. ComputeCheckChar gets the same treatment: its loops read GetContent in place of the old accessor and keep the same sum logic over the same StringTable string. AddChar keeps drawing a pattern followed by a narrow space. The stop '*' still gets no trailing element.

Beyond this file, the base class has to declare the renamed members. Every other subclass, including LuhnCheckDigit, QrMatrixRenderer and CheckedCode, must move over at the same time, or the build breaks partway through. Callers that invoked ValidateAndEncode or Validate from outside the encoders probably need updating too, and I need to search the project for them. The comments in this file still refer to the old short names such as bqi, bqv and bqr. They deserve a look so they don't mislead readers.

A test should lock in identical output before and after the rename. It should cover a plain Code39 value and an extended-mode value, each with checksum on and off, and check the exact element sequence. It should check the label text for each combination of the show-guards and show-label flags. It should check that the tag holds the computed check character. It should also confirm that empty input still throws with code 10000 and invalid characters with code 11000.